When a use case tile is clicked, the page's click handler decides which render preset gets selected. Because that decision lives inside WPF event-handling code, it cannot be exercised without a running UI, and nobody can write a plain unit test for it. I want the preset choice to be testable on its own. The selection behaviour for users must stay exactly as it is today.

Right now the tile click handler in UsecasePage casts the sender to a FrameworkElement and takes its DataContext as a Usecase. It then filters the controller's RenderTemplateList through GlobalFilter and the use case's ListFilter. It narrows further with AdditionalSelectionFilter, but only if that leaves something. Among what remains it keeps the minimum PropertyMatch.MatchDifferenceValue, then the minimum HardwareAccelerationType, and takes the first one. If nothing matches, it sets RenderSettings.RenderTemplateItem to null. None of this logic needs WPF except the step that pulls the Usecase out of the sender. The cleanest split is to move everything after that step onto the controller as a public method that takes the UsecaseFilter. The controller already owns RenderTemplateList, GlobalFilter and RenderSettings. The handler then only resolves the use case and delegates. I'd rather not make a separate selector class, because the state it needs is already on the controller.

I'll move the logic verbatim so behaviour doesn't drift. Two cases matter most. The first is the fallback when the selection filter empties the set. The second is clearing the selection when even the list filter leaves nothing. Tests should pin down several things:
- The tie-break order, where candidates (1,3), (1,1) and (2,0) give (1,1).
- The fallback to the list-filter matches.
- The null result when nothing matches.
- That templates rejected by the global filter are never picked.